After protobuf bytes are loaded into the crystal attribute cache, the id index can still describe the old rows. A lookup by id can then return stale data that does not match the list. Loading should leave no stale index, so that lookups always reflect the rows currently loaded.

Today the load callback passed to loadProtobufBytes assigns the new object to localArray and nothing else. localDic is filled only by syncServerConfig, so after a reload it keeps whatever it indexed before. The class comment admits that the two can hold different data. The inline comment says GetById scans the list until a sync rebuilds the index, but that only holds when localDic is empty. If a sync has already run, GetById probably goes through the old dictionary and returns rows that are no longer in localArray.

The smallest fix is to set localDic to null in the same callback, which makes GetById fall back to scanning the fresh list. I could rebuild the index eagerly here instead, but building it is syncServerConfig's job, and I'd rather not duplicate that logic. I still need to check that GetById and every other reader of localDic treat null as "not built" and don't throw. A test should run a sync, then load different bytes, and assert that GetById returns the new row. I'll also update both comments to describe the new behaviour.